When a chosen data fails during 繰越 or conversion (for example, a data whose asset lacks its second row), the failure does not reach the user. The step after the save dialog only reports "not saved". The menu's progress loop can also lose a failure that happened inside the dialog. The wanted behaviour is that a failed conversion surfaces as an error, with its details and the name of the failing file in the menu's report, while a good data still converts, saves to the chosen path and opens as before.

Today OpenSaveAfter opens the file with the conversion proc when no data is alive, and returns false if Open fails. The exception that DataManager records in Exception is dropped there. The worker in the menu has a catch for LambdaException that sets ret false and appends the detail to ret_e, but a plain false from OpenSaveAfter never reaches that catch. So the cause of the failure is probably lost. After the dialog, the menu does `ret &= dialog.ShowDialog(this) != DialogResult.Cancel`. The compound assignment reads ret before ShowDialog runs the worker. A failure the worker sets is then overwritten by the stale true.

My fix is to let OpenSaveAfter call Open when needed, then throw dataManager.Exception if one is set, and otherwise return whether the output file exists. I check Exception rather than the return of Open because a data that is already alive skips Open but may still carry an exception. Because the method now throws, I have to update its doc comment. The existing catch then does the reporting, and I will add the file name to ret_f next to the detail in ret_e. In both menu loops I rewrite the dialog line as `ret = dialog.ShowDialog(this) != DialogResult.Cancel && ret`, so ret is read after the worker has run. Cancel still forces false, which keeps the delete-and-stop step after the dialog.

The test should follow the menu's steps through a real FormConvert of type 繰越. First comes a broken copy: open the sample, clear SKOTEI3, and save it under another name. For that copy, Open with Kurikoshi must return false and OpenSaveAfter must throw LambdaException. The good file must then convert, OpenSaveAfter must return true, and QuickOpen must land on the next-year path with the carried values. The source's opening value must stay at 100000.